The DTA 830 payment conversion code is hard to follow because its local variables have poor names. A flag that says whether the beneficiary institution is given by BIC is called `bic`, so it reads like the BIC value. The clearing-number check is called `clearingNumber`, so it reads like the number itself. The institution data lines are called `lin` and their first entry `line`, even though a comment says that entry is the institution name. Some one-use temporaries also add noise. The code should read clearly and behave exactly as it does today.

The three creditor-institution helpers on the 830 part each start by comparing `Dta830Part.BeneficiaryInstitutionType` with "A" and store the result in a local named `bic`. That local is a boolean. Inside the branch the real BIC comes from `BeneficiaryInstitutionData.First()`. So one name stands for the condition while the value sits elsewhere, and `bic` next to `GetDomesticFinancialInstitutionBic(institution)` invites a misreading. In `GetCreditorDomesticFinancialInstitution`, `clearingNumber` has the same problem. It holds the negated `IsNullOrWhiteSpace` check, and the actual number is read into `institutionNumber` a few lines later.

I'll rename the booleans to `isBic` and `hasClearingNumber` so each condition reads as a question. In the foreign-currency non-BIC branch, the comment already says the first data line is the name and the rest is the address. I'll name the list `institutionLines` and its first element `name`, and pass `name` on to both `GetDomesticForeignCurrencyFinancialInstitution` overloads. An alternative would be to inline `BeneficiaryInstitutionData` calls everywhere. That would enumerate the sequence more than once and would lose the name/address split the comment describes, so I'll keep the locals and only rename them.

In the payment-amount error handler, the exception is built into a local and thrown on the next line. Throwing it directly is equivalent. The message text, the inner exception `e`, and the earlier rethrow path all stay exactly as they are.

Behaviour has to stay identical. The order of the checks doesn't change: BIC first, then clearing number, then the fallback in the domestic helper. `First()` still throws on empty institution data in the same places. `ToList()` is still called once before `First()` and `Skip(1)`. The same arguments go to the same builder overloads in the same positions. Whitespace-only institution numbers still fall through to the name-and-address overload.

The same tidy-up applies elsewhere. The `GetDta8xxPayment` factory helpers can construct the part inline. The store's `TryInsertVersion` and `UpdateVersion` can use `this.Storage` directly instead of an `immutableStore` alias. That alias is only safe to drop if the `Storage` getter returns the same object on every call, and I still need to check that. Existing tests should pass unchanged. If coverage is thin, a test should pin down three 830 cases. A type-"A" beneficiary should produce a BIC institution. A non-A beneficiary with a clearing number should carry that number plus the name and address. One without a clearing number should use only the name and address. That ordering is exactly what the renames must not disturb.